When SetGlobalOffset is called with an output subset that does not start where the core transform puts the first output, the caller's output bounds object gets modified, and later edits to that object shift every later Transform result. The caller's bounds should stay unchanged, and the stored offset should be independent of them.

Right now, when firstTransformedBounds does not match globalTransformedBounds at the start, the code assigns newDeltaBounds straight to the caller's globalTransformedBounds. The subtraction that follows therefore changes the caller's object. That same object is then kept as the delta. So the caller sees its output bounds altered, and any later change the caller makes to it, such as moving StartX, silently moves every later Transform. The existing comment even says this outright.

The simplest fix is to take a copy with Clone() before the subtraction and keep the copy as the delta. Copying the caller's bounds up front is the least invasive option. I still need to check that Clone on this bounds type is a deep copy of the start and size values. A test should build an output at StartX 200 with an input at StartX 10 and call SetGlobalOffset. It should then assert that output.StartX is still 200. Finally it should set output.StartX to 300 and assert that Transform of the same input still gives StartX 200.